The stakeout screens hold their localized UI strings in a collection whose name differs from screen to screen. Most call it `VoiceMessages`, although it feeds app bar titles, bottom bar buttons, menu items, dialog titles and warnings, and nothing is spoken. One screen calls it `menuLabels`. The inconsistent and misleading naming makes the code harder to read and share across screens. I want one clear, consistent name for these display strings in every stakeout screen. Every title, menu and message must show exactly the same text as it does now.

In this activity, every localized visible string comes from the `VoiceMessages` array. The array is indexed either by a `StakeoutStrings` enum value cast to int or by a value from `Surveying.ResourceIds.GetInt`. It supplies the positioning text in the `WaitingDialogTask` that opens when `turnTo` is not `TPSTurnToPoint.None`. It fills the five entries of `btnManage` and gives the title of the `MessageSingleChoiceList` for the stakeout reference. It sets the `Message` text after a reference is chosen. It also labels the three `QuickAction` entries for CAD, stakeout list and takeout list, and the `DialogMenuList` title. The sibling activity fills the same kind of array in `OnCreate` through `LanguageManager.LoadStrings` and uses it for `AppBar.Title` and the bottom bar buttons. None of these uses is audio. They are all display labels.

The problem is naming, not behaviour. `VoiceMessages` suggests spoken prompts, so a reader could think these strings go to a speech path and avoid reusing them, or could look in the wrong place for a label. The point-menu screen calls the same kind of collection `menuLabels`. The stakeout screens therefore use two names for one concept. I'll settle on `labels` everywhere: it is short, it says what the strings are for, and it fits the titles, buttons and warnings as well as the menus.

I considered keeping `VoiceMessages` and renaming `menuLabels` to match it. That would make the names consistent, but it would spread the misleading name further. I also considered adding `labels` as an alias property over the old field. That leaves two names live, and the inconsistency I'm trying to remove would stay. A plain rename at the declaration and at every use is the cleanest result. Since the field looks shared across these activities, probably through a common base class, the declaration should change once and all subclasses follow. Where that declaration lives still needs a look.

The rename must not touch any index or any ordering. The `btnManage` slots keep their positions. In the branch where `TopoPoint` is null, slot 3 still joins the stakeout-point label with the select-point prompt. In the other branch it still appends `TopoPoint.PointName`. The `ty_s` preselection and the `OnReferenceChosen` callback are untouched. The `Message` assignments for each `ReferenceMenuItem` case keep the same enum lookups. I need to confirm that no method has a local variable or parameter called `labels` that would shadow the field after the rename. I also need to check that nothing else relies on the old name by reflection or by a string reference. Whether any code path really sends these strings to speech also needs checking; if one exists, the new name would be wrong there.

The change covers more than this file. The `OnCreate` load, the app bar and bottom bar setup, the arrow texts and face warnings in the measurement screen, and the point-menu screen that used `menuLabels` all need the same rename. Further stakeout screens probably hold references too, so I'll search the whole project for both old names. A leftover reference would only fail to compile, which makes gaps easy to find.

Behaviour doesn't change, so the main check is that the project builds with no remaining reference to either old name. A test, or a manual pass, should confirm that the same strings still show in each place. That means the app bar title in each stakeout mode, the bottom bar button texts, and the reference selection list with and without a chosen point. It also means the confirmation message after each reference choice, the stakeout-method menu and its title, and the positioning dialog text.